The doc comments on the editor's account manager, which fronts the host's account, licence and payment services, are written in English. The team that maintains the editor works in Chinese, and the comments in the neighbouring business-layer classes are being moved to Chinese as well. I want this class's summaries rewritten in Chinese, with the same meaning as today and the same level of detail. Every identifier, type name and stub path should stay as written. The code should not change at all. This keeps the layer readable for the people who maintain it.

`AccountManager` is a static class of delegates that the program's start wires to the host SDK and the platform login. The delegates are `D_GetAccountList`, `D_GetAccountByOID`, `GetPermission`, `ShowPaymentWindow`, `ShowPermissionDenied`, `ShowExpiredWindow`, `ShowLeft7DaysWindow`, `GotoAccountManage`, `CheckClientLoginStatus`, `CheckClientBanedStatus` and `AccountRelogin`. Each has a short English summary, except `ShowExpiredWindow`, which has none. The class summary explains where the delegates come from. It also says that when they are unset, the account list is empty and no account is found. The sibling classes `BSync`, `BAccount` and `BImage` are getting Chinese summaries in the same pass, so this class would otherwise be left as the odd one out.

I am only translating, not rewording, because these summaries carry the contract of each delegate. That contract covers the parameter order, for example source, content, title and whether to offer payment for `ShowPermissionDenied`. It also covers the meaning of the return value (true to continue, true when paid, null when not signed in) and the fact that `ResPermissions.Details` is a `PermissionQH360Edit`. I keep type names, member names, "360" and the stub paths stubs/Jwsem.MainSDK and stubs/Pro.QH360API in Latin script, so readers can still search for them. I keep the vocabulary consistent with the other files: 账户 for account, 授权 for licence, 平台 for platform, 付费 for payment.

A few details need care. `ShowExpiredWindow` stays without a summary, because adding one would go beyond a translation. The class summary spans three lines, and I keep it as three `///` lines inside the same `<summary>` element. Long Chinese sentences will break at different points than the English did, which is fine. The file probably needs to be saved in an encoding the build reads correctly for Chinese text, so I still need to check how the sibling files are stored and match them.

No behaviour changes, so there is no new unit test to write. The check is that the project still compiles and that generating XML documentation gives no malformed-comment warnings. Every delegate signature, `GetAccountList` and the other members of the class must stay untouched, and a quick comparison of the declarations before and after should confirm that.